The screen tests carry "J1" and "J2" prefixes in their method names and in the header comment. These labels mean nothing to someone reading a test run or the file. The tests should be named only for what they check, the title button and the home screen, so that failures can be read at a glance.

The file defines ScreenTests with two xUnit facts. J1_TitleButton loads the "Title" scene and runs it briefly. J2_HomeScreen loads "Home" and looks up Text objects such as Text_PressSpace and Text_Menu_Matan. The header comment repeats the J1/J2 labels. What these codes stand for is unclear, and they add noise to the test names. I will rename the methods to TitleButton and HomeScreen and reword the header to "Title button and Home screen." Test bodies, scene names and lookups stay the same.

Renaming changes the test IDs that xUnit reports. Anything that filters or refers to tests by the old names needs a look, such as other test files with the same prefix convention, run scripts or docs. Other files are probably being renamed the same way. Nothing new needs testing; the existing assertions stay as they are and only their names change.